When importing Google contacts, a phone number tagged with the assistant relation lands in the contact's Assistant field, which is written out as the "assistant" custom field, instead of in the assistant phone number. The number should be stored as AssistantPhoneNumber so it appears as a phone number.

In the switch that maps each phone's relationship to a contact property, every relation writes to a phone-number property such as OtherPhoneNumber, CallbackPhoneNumber or CarPhoneNumber. The one exception is ContactsRelationships.IsAssistant, which writes phone.Value into Contact.Assistant. The existing comment even states that this is the field AddExtensions writes as the "assistant" custom field. So the assistant's phone number gets treated as the assistant's name, and AssistantPhoneNumber stays empty. I change that case to set Contact.AssistantPhoneNumber and update the comment to match.

I keep Contact.Assistant for the assistant's name. Whatever fills it elsewhere, probably a relation or extension path, still needs a look so that nothing now leaves it empty. A test should take a contact with an assistant-rel phone, check that AssistantPhoneNumber holds the value, and check that Assistant is not overwritten by it. It should also confirm that the other relations, including RelVoip, still map as before.